The Files service client wrappers no longer talk to the Files service correctly. The client's generated message contracts, data contracts and fault types still declare their XML namespace under the old company domain, while the service and its service contract use a neutral files namespace for the 2009/01 version. Because WCF matches headers, body members, data contracts and faults by namespace, uploads, downloads and lookups fail or come back empty. Those calls should work again end to end: chunked and synchronous upload, download with its headers, and typed faults such as not-found.

Right now every contract type in the client's Internals namespace hard-codes the old company-domain namespace. FileDownloadMessageStream, FileUploadMessage, SynchronousFileUploadMessage and SynchronousFileUploadResponseMessage carry it in their MessageContractAttribute wrapper namespace and in each MessageHeaderAttribute and MessageBodyMemberAttribute. The data contracts (FileElement, FileFault, NotFoundFault, CorruptFileFault, FileTooLargeFault, FileNotYetAvailableFault) carry it in their DataContractAttribute. The client service contracts, IFilesService for one, move to the neutral namespace along with this work, so this file has to match them and the service.

The cause is a plain mismatch. WCF does not fail loudly when namespaces differ. A header in an unexpected namespace is just not found, so fields like FileId, StreamLength or Attributes on a download come back as null or zero. A wrapped body whose wrapper namespace is wrong makes the message unreadable. A data contract in the wrong namespace deserializes with default members, so GetFileById could hand back a FileElement with nothing in it. Faults are the subtlest case. If the detail type's namespace is off, the client cannot map the fault to FaultException of NotFoundFault and raises a generic FaultException instead, and any caller catching the typed fault misses it.

So I am changing only the namespace string on every attribute in this file, replacing the old namespace with the neutral one. Wrapper names, data contract Names, Order values, member types and the GeneratedCode and DebuggerStepThrough markers all stay as they are. I could pull the namespace into one const string, since attribute arguments accept constants. I am keeping the file in its current literal form so it still looks like the rest of the client proxies, including IFilesService, which spells out full Action URIs built on the same namespace. A partial change is the thing to avoid. One header left on the old namespace would quietly read back as a default value, so I will search the whole project for the old namespace afterwards.

Other places also need to agree, and they still need a look. The service contract IFilesService already has its Namespace, Action, ReplyAction and fault Action URIs moved together, and the upload and download contracts probably need the same. The server-side contract definitions, which the new tests reach through a Server alias, probably need the same namespace, or the service will still speak the old one. I also need to check any WSDL, configuration endpoint or binding that embeds the namespace. ConfigurationName values use CLR type names rather than XML namespaces, so they should not change.

On edge cases, the namespace has to match exactly, character for character, because WCF compares namespace strings and does not normalise them. The Attributes header is a Dictionary of string to object, so its element namespace follows the contract. Types placed inside the dictionary depend on known-type handling, which this change leaves alone. The streamed body members (Stream in FileDownloadMessageStream, FileUploadMessage and SynchronousFileUploadMessage) only work if the headers around them are recognised, so a mismatch there tends to break the whole streaming call rather than a single field.

The tests run against the local service that the test script starts. They should check that a chunked upload through UploadStart, UploadChunk and UploadFinish posts its outcome to the callback and that GetFileById then returns the right Size. A SynchronousUpload should return a non-empty FileId. A download should bring back FileId, StreamLength and Attributes headers with their real values, not defaults. Looking up an unknown id should throw FaultException of NotFoundFault specifically, which is what proves the fault namespaces line up.